When a page binds the custom switch's IsCustomToggled to a view-model value, the switch does not flip and no CustomToggled notification is raised. The bound value lands only in the bindable store. A bound true should turn the switch on and report it, as setting the property in code already does.

At present IsCustomToggledProperty is declared TwoWay with no change callback. The doc comment on it says the real state lives in IsToggled and that the bindable store is only written through binding, never by the property setter. So when a binding pushes a value, it sits in the store: IsToggled stays as it was and whatever the IsCustomToggled setter does is skipped. The test I have in mind expects that setter path to raise CustomToggled. I'm adding a propertyChanged callback that hands the new value to the IsCustomToggled setter, so bound values go down the same path as values set in code. I'll also reword the doc comment to say this.

I still need to check the setter body. If it writes back to IsCustomToggledProperty, the callback will run again, but the value won't have changed, so this should stop after one pass. A test should set a binding context with a true value, bind the property, and then assert that IsToggled is true and that CustomToggled reported true.